The machine-local config store spells out the config file name twice: once as a literal in the path and once as a named constant. It also writes every System.Text.Json type with its full namespace, even though a nearby namespace is already imported. This makes the file noisy, and the two file names could drift apart. I want the path built from the single file-name definition and the JSON calls written cleanly, with no change in behaviour.

Right now `ConfigPath` joins `BasePath` with the literal "machine-config.json". The class also declares the `ConfigFileName` const with the same value. If someone edits only one of them, the path the store reads and writes no longer matches the name used elsewhere. I'll build `ConfigPath` from `ConfigFileName`. Because `ConfigFileName` is a `const`, it is a compile-time value. So using it in a static readonly initializer placed above its declaration carries no initialization-order risk. That is not true for static readonly fields: `BasePath` does have to come before `ConfigPath`, and it already does. The file holds both `ConfigFileName` and an identical literal, so I'm choosing the constant as the single source instead of dropping it.

The rest is readability. The file imports `System.Text.Json.Nodes` but still writes `System.Text.Json.JsonSerializer`, `JsonSerializerOptions` and `JsonException` in full in `Load`, `Save` and the tolerant parse helper. Adding `using System.Text.Json;` lets those be short names. I still need to check that no other imported namespace in the file also brings in a `JsonException` or `JsonSerializer`, because that would make the short name ambiguous. The catch has to keep catching the System.Text.Json exception, or a malformed file would stop falling back to an empty object. No behaviour should change. Existing tests should pass untouched, and a test that the config path ends in the expected file name is worth having.